The frequency plots in this control tag downlink and uplink transponders with the old `Direction.Down` and `Direction.Up` names. Other controls use other spellings, such as `DOWN`/`UP`, `DL`/`UL` and `Recv`/`Emit`. Callers should use one consistent pair, Downlink and Uplink, so the plots read the same everywhere and keep compiling once the enum is tidied.

Right now `ctrlAppendix8ResultByCategory` builds its `ctrlFreqPlot.Transponder` list from `Data.freqDn.Data` with `Direction.Down` and from `Data.freqUp.Data` with `Direction.Up`, then calls `Sort`. Across the project the same `ITUAPI.GIMS.Direction` concept shows up under several names. Several controls use Down/Up, `ctrlRes554ResultByCategory` writes DOWN/UP, `ctrlSA_Result` uses DL/UL, and `frmBeamPlotter` maps Uplink to Recv and otherwise Emit. I'm settling on Downlink and Uplink because they match the wording `FilingData.BeamData.typEmissionDirection` already uses. That makes the mapping between the two read directly. Adding more aliases would keep the inconsistency going.

The change here is a rename only. Down becomes Downlink and Up becomes Uplink, and the loops and the `freq.Sort()` call stay as they are. Every other caller has to move in step, including the sibling result controls, the coordination summary (both mandatory and optional frequencies), the SA result and the beam plotter. I still need to check whether the enum keeps the old members. A build is the main test. Beyond that, a test should show the plot still marks downlink and uplink ranges as before.